Code that holds a SQLiteCommand cannot reach the connection the command was created on, since sqlite-net keeps it private. Callers also need a short way to fetch the rows of a table that match a condition, with the filtering translated to SQL, not done in memory.

SQLiteCommandHelpers already reaches into SQLiteCommand through reflection: s_bindings reads the private _bindings field so a command can drop its arguments and be bound again. I need the same kind of access to the private _conn field, so that code holding only a command can get back to its SQLiteConnection. I'll cache a FieldInfo for _conn next to s_bindings and expose it as a Conn property in an extension block on SQLiteCommand. This assumes the project's language version supports extension members. If sqlite-net ever renames the field, GetField returns null and the property throws, so a test should confirm Conn returns the very connection that created the command.

For the query helper I'll write GetMany<T> on SQLiteConnection as a thin wrapper over Table<T>().Where(predicate).ToList(). Taking an Expression instead of a Func keeps sqlite-net able to turn the predicate into SQL. The T : new() constraint matches what Table<T> requires. I'll probably need to check that System.Linq and System.Collections.Generic are imported, because List and ToList come from there and only System.Linq.Expressions is in the usings I'm adding. A test should insert rows and check that only matching ones come back.